The schedule form's click, colouring, lecturer-assignment and cross-check code calls its helpers by names that don't match the ones those helpers are declared under in the form class, so the form won't build. The same mismatch runs through the related tree and group handlers. The work is to point every call at the helper that does the job, without changing behaviour. Cell lookup, slot colouring, section hiding and excluding, lecturer conflict checks and counter refreshes must all work as before. It matters because nothing else in the form can be tested until it compiles.

Right now this part of the schedule form handles a click on a cell in a few steps. It works out the column from the x offset minus the item's left edge. It maps page, row and column to a slot ID. When the cell text is not an empty marker, it looks up the slot that holds the courses, passing tempVal by ref. Other paths colour a section along its whole duration by walking the following slots. They redraw hidden or excluded sections, assign a lecturer and refresh the counters, and run a lecturer conflict check against the cross-check schedules when doNotCrossCheck is off and ttVersion is 1. Every one of these steps goes through a helper, such as computeSectionDurationMinuteSlot, getListViewSubItemIndexClicked, getScheduleLocation, isEmptyContent, getSubSlot, getNextSlot, formatThisOutput or PopulateControlLocalAvailability.

The problem is that these names don't line up with the helpers the class actually declares. As far as I can tell, the partial class holds those helpers under other names. So the fix is to point each call at the helper that already does its job. I won't rename the declarations to suit these call sites, because the other handlers in the form are being moved onto the same declared names, for example cax to HideSectionSlots, caj to FormatHiddenSection, bzv to CheckForQuoteCOUNT and bzq to fetchDestination. One set of names across the class is easier to keep than two, and adding wrappers under the old names would only hide the mismatch.

Most of the mappings are clear from the job each call does. The duration count becomes CountLinkedSlots, the next-slot walk becomes NextLinkedSlot, and the tree colour becomes SetNodeColor. Hiding goes to HideSectionSlots or FormatHiddenSection, depending on whether the section holds a slot, and excluding goes to ApplyExcludeStatus. The cross-check pair becomes OpenCrossCheckFiles and CloseCrossCheckFiles, with IsLecturerFreeInCrossCheckSchedules between them. A few need care, though. The empty-cell test becomes isNumber, so I still need to confirm that an empty cell really shows numeric text and that isNumber is true in exactly the cases isEmptyContent was. Otherwise the `!` checks would send content cells into the wrong branch. After a lecturer is assigned, the two counter refreshes map to refreshLecturerList and AdjustAllCreatedTreeViewHeight(axq), and the view update maps to subInsertCourseIntoSchedule. I need to check that these bodies really refresh the lecturer totals and redraw the inserted section, as the nearby comment says they should.

Some behaviour has to stay the same. With no next linked slot, NextLinkedSlot must still return -1, so the colouring loop repaints the same cell and the room-check loop keeps its block. Both the conflict path and the success path must still close the cross-check files. The slot-count call on the report path still ignores its return value. getSlot must still write the column into tempVal, or into labelOutputNodeSlot in the per-room loop, and may return null.

The comments that name helpers have to move with the calls. The one about getSubSlot choosing the slot that holds the courses now refers to getSlot, and the "tempVal is written by" note follows it. In the other files, the comments that named cax, caj and bzv change the same way.

A test should check a few things. A click at a known offset, with the list scrolled horizontally, should resolve to the right column and slot. An empty cell should go down the empty branch and a filled cell down the getSlot branch. A multi-slot section should be coloured along every slot, including the hidden and excluded colours, and the last slot with no successor should be handled. The lecturer check should return false on a cross-check conflict and true otherwise, should close the files in both cases, and should be skipped when doNotCrossCheck is set. After a lecturer is assigned, the tree and list text should show the new lecturer and the counters should show the new totals.